The example quantification host only exercises part of what the intensity panels can show. It has no way to switch the image gallery or the split of further results on or off, and no way to choose which ROIs and channels of the current tool are shown. Only each tool's main results are read from the data folder; further results and acquisition events are never read. Moving the viewer's frame does not mark that position on the stack profile. As a result, these panel features cannot be tried or tested through the host. They should all be reachable from the host and its data folder.

Today HostForm builds the File, View and Tracking menus, a sort selector and a frame selector. LoadData reads one CSV per intensity tool into that tool's main results. It sets the stack profile's value range to 0–255 and then reads motion and tracking. OnSortSelected writes the chosen sort into the four tool entries and m_LineProfileChartEntries. ShowFrame moves the viewer and fills the motion vector field. The list of the four result collections is written out more than once: in LoadData, inline in CreateReportPicture, and as entries in OnSortSelected. The same lists are needed again for the new settings, so I want them in one place. I'll add two static properties, Tools and ToolEntries, ordered like EQuantifyIntensityToolType, plus a MainResults helper.

The gallery and split switches work exactly like sorting: every tool's entries plus the line-profile chart entries get the same value, and then SubjectManager.Update runs. So I'll generalise OnSortSelected into a SetAllTools<T> that takes a selector returning the ITSubjectEntry<T>. Sorting, Sorting_ShowImageGallery and Sorting_SplitOtherCharts then share one path. In the View menu these become checkable items. The gallery item starts checked, because the gallery is shown by default.

ROI and channel selection depends on the current tool and on what was loaded, so a fixed menu won't do. I'll rebuild a Selection menu on DropDownOpening. A disabled first item acts as a caption. After it I add one checkable item per ROIChannelInfo in ROISelection and ChannelSelection. A click reads the list, flips the entry with the matching name, sets the list again and updates the subject manager. I compare by name rather than by object because the list is re-read at click time.

For loading, the data loader now has LoadFurther, which reads "tool.ID.csv" files into further results, and LoadEvents, which reads events.csv. LoadData loops over the file stems in tool order and calls Load and then LoadFurther for each. After the stack profile is loaded, I set WorkingStackDimension from the Graph_StackProfile's SrcDimension, so the panel knows whether the axis is time. Then I call LoadEvents on the stack profile's EventMarkers. The tests expect events along time but not along Z after a reload, and this depends on that dimension being right.

In ShowFrame I find the stack profile's first IGraph and build a PositionMarker at the frame index with the graph's AxisValue there. I only add it if the frame is below the graph's Count; otherwise the list stays empty, which clears any old marker. I set it on every existing result of the stack profile collection, so further results are marked too. The form now owns m_Observer and m_LineProfileChartEntries, so I'll override Dispose to release both. The test harness disposes the host between runs.

Tests should cover these cases. Events appear on the stack profile charts with the right X position and text, and disappear once the axis becomes Z and the data is reloaded. The viewer frame marks its position. The gallery and split menu items change what the charts show. Selection items hide and show ROIs and channels. Further result files show up as separately named results. The test helpers need Charts and a DisposeContainers method made internal so the host tests can reuse them.